When the mail contact update table is enumerated more than once as SQL records, the second pass continues the RowIdx numbering from where the first pass stopped instead of starting at zero. Every pass should number its rows from zero, so repeated enumeration produces consistent row indexes.

MailContactUpdateTable builds SqlDataRecord rows, each with a RowIdx column, and it draws the index from an instance field, counter. The comment on that field says outright that the value survives between enumerations, so a second pass continues from the last number. Anything that enumerates the table twice, such as a retry or a caller that walks it before handing it to SQL, therefore gets RowIdx values that do not start at zero. That probably breaks any matching on row position.

The smallest fix is to set counter to zero at the top of the record enumeration, after the SqlMetaData record is built and before the foreach over the items. I'm keeping the field rather than switching to a local, because other code in the class may read counter. That still needs a look. The field comment must change to describe the reset. A test should enumerate the same table twice and check that both passes give identical RowIdx sequences starting at zero.